The static method on GamePacketsFactory that builds the packet factory is called CreateF, which tells a reader nothing. Callers need it to be called by a descriptive name so that connection setup code reads clearly. Behaviour must stay exactly the same.

GameController sets up its connections in two places. One is the web connection through InitWebConnection, which also takes NetworkSetting.mServerUrl. The other is the socket connection in SetWebSocketConnecction, which passes the result to InitSocketConnection along with the ip and port. Both get their PacketFactory from GamePacketsFactory.CreateF(). The method's body stays the same and only the name is poor, so I am renaming it to CreateFactory. I am not adding a wrapper or keeping an alias, because two names for one method would just keep the cryptic one around.

Both calls in GameController have to switch to the new name or the build breaks. Other callers of CreateF elsewhere in the project probably exist and still need a look. The compiler will flag any that are left over, so a clean build is the main check. A test can confirm that CreateFactory still returns a PacketFactory and that both connection paths still start up.